The upload-type manager misbehaves when caching is on. Looking a record up by a column that is not unique, such as IsSys or Manager_Id, fails whenever several cached rows share the value. Reading a field by a text column such as TypeKey never finds the right row. Updating a record that is missing from the cache can leave the cache wrong. Save also hides its own failures: callers believe the save worked when it did not. Non-unique lookups should return the first match, text lookups should work, the cache should stay correct, and save errors should reach callers.

With caching on, the conditional lookup in this manager switches on conditionColName and runs list.SingleOrDefault for every column. That is right for Id, but columns like TypeKey, Name, Ext, IsSys, Manager_Id, Manager_CName and UpdateDate are not unique. IsSys, a byte flag, is all but certain to repeat across rows. SingleOrDefault throws once two rows match, so a harmless "give me one with this value" turns into an exception. I'll use FirstOrDefault for every non-Id case and keep SingleOrDefault for Id, where a duplicate would be real corruption worth surfacing. The expression built beside each lookup stays as it is. The other managers carry the same pattern, and I'm making the same switch there.

The cached path of the field-value reader has its own bug. It passes ConvertHelper.Cint0(value) into GetModelForCache no matter which condition column is used. For a string column the branch then does (string)value on a boxed int, which probably throws an invalid cast, and it could never match a TypeKey anyway. The uncached branch already passes value through untouched, so the fix is to pass value as given and let each case cast it to the column's own type. The catch is that callers must now pass the right runtime type, for example an int for Id and a byte for IsSys. A caller that used to lean on the int conversion, say by passing a string id, would now fail the cast. That is worth a look across the callers.

In the cached update path, GetModelForCache(id) can return null when the row was never cached or has been evicted, and SetModelForCache is then handed that null. When no model comes back I'll drop the whole cache with DelAllCache instead, so the next read reloads from the database and doesn't serve stale data. SetModelValue is still called before that check, so I need to confirm it tolerates a null model. The database update via UpdateValue runs either way.

Save's catch block logs "执行UploadTypeBll.Save()函数出错！" through CommonBll.WriteLog and then swallows the exception. Callers cannot tell a failed save from a good one. I'll rethrow after logging, keeping the stack. Every caller of Save now has to be ready for exceptions, and pages that assumed success need checking. The log manager's Save needs the same treatment.

Tests should cover several cases. A cached lookup on IsSys with two matching rows should return a row rather than throw. A cached field read by TypeKey should return that row's value. An Id lookup with the right id should still work. An update for an id missing from the cache should clear the cache and leave the next read correct. A Save made to fail should raise an exception to the caller and also write the log entry.